The scroll panel misbehaves when both its minimum and maximum are negative, for example a range of -10 to -3. The scrollbar's range, the step size, the value the panel reports, and the position it scrolls to when asked for the maximum or a given value do not agree with each other. The lowest values cannot be reached, and setting a value near the minimum asks the bar for a position below zero. The negative-range case should behave like the other range cases: the bar covers the full span from minimum to maximum, and every value maps back and forth exactly.

In the final else-branch, which handles the case where both bounds are negative, the panel treats the bar's span as maximumValue + ((maximumValue - minimumValue) + 1). It uses that expression for the step computation, for scrollBar.SetRange in both re-layout paths, and as the target when scrolling to the maximum. Reading the value back, it subtracts (maximumValue - minimumValue) + 1 from the pending bar position. Setting a value adds that same amount. For -10..-3 the range becomes -3 + 8 = 5, while the real span is 7.

These formulas do not describe one consistent mapping. With a range of 5, pending position 0 reads back as -8 and position 5 as -3. The maximum round-trips, but -10 and -9 can never be produced. Going the other way, setting the value to -10 sends the bar to -2, which is outside its range. The step is also derived from 5 instead of 7, so paging and small steps are sized for the wrong span.

The clean model is to treat the raw bar position as an offset from the minimum. The bar runs from 0 to maximumValue - minimumValue, the reported value is the pending position plus minimumValue, and setting a value scrolls to value minus minimumValue. Scrolling to the maximum then targets maximumValue - minimumValue. This gives 7 for the example, which matches the span the other branches probably use, so step sizes become comparable across the three cases. I could keep the existing shape and just fix the constant, but any formula built around adding maximumValue to the span mixes a position with a length. Shifting by the minimum is the only form that round-trips. I keep the Convert.ToInt32 wrappers, the clamp to smallStep, and the roundedStep rounding against pageSize as they are. Only the span and offset expressions change.

Edge cases: when minimumValue equals maximumValue the range is 0, the computed step is 0, and the existing clamp lifts it to smallStep. A very negative minimum still gives a non-negative span, because max is at least min. The "is the bar already there" checks before ScrollTo must compare against the same new targets, or they would trigger pointless scrolls. Another ScrollPanel elsewhere in the project computes its step from the same flawed expression and needs the same step fix. Its SetMaximum calls and value mapping still need a look to confirm they stay consistent with whatever step it uses.

A test should build a panel with bounds -10 and -3 and check four things. The bar's range is 7. Pending position 0 reads back as -10 and position 7 as -3. Scrolling to the maximum leaves the bar at 7. Setting the value to -5 puts the bar at 5. It should also confirm the step is derived from 7, divided by stepDivisor and clamped to smallStep, and cover a single-value negative range so the degenerate case stays well-behaved.